The manager-panel access-reason email always goes through a mail server, port and SSL setting that are fixed in code. Each deployment needs to pick its own mail server and security settings without a rebuild, so these should come from the application's configuration file.

Right now the code that sends the "Manager Panel Access Reason" email builds its SmtpClient with a fixed host and port 587, and always sets EnableSsl to true. Nothing can be changed per install. Other settings are moving to app configuration in the same pass, such as the WorldPay endpoint under AppSettings and the master connection string under ConnectionStrings. So I'll read MailServer, MailPort and MailEnableSsl from ConfigurationManager.AppSettings and leave the rest of the message setup alone.

The sender address and password stay inline for now, and moving them is a separate decision. Every deployment's config file needs the three keys. If they are missing, the host is null and the SmtpClient constructor probably throws, because that line sits before the try block. Convert.ToInt32(null) gives 0 and Convert.ToBoolean(null) gives false, so a missing port or SSL key fails quietly. A test should check that the client picks up the configured host, port and SSL flag.